Several private methods in the sync model carry the misspelling "Deel" where "Deal" is meant: the foreign-key handler, the unique-key and transaction-rule duplicate handlers, and the insert/update routine. The wrong spelling also shows up in the log tag written when the insert/update path fails, and in a test comment that names the unique-key handler. This makes the code harder to search and read, and it looks careless in logs. Please fix the spelling everywhere it appears, so the names, call sites, log tag and comments agree. Behaviour must not change.

The sync model has four private methods prefixed "Deel": DeelFK, DeelUnique, DeelUniqueTran and DeelInsertUpdate. "Deal" is clearly the intended word, since each one handles a condition. DeelFK deletes referencing child rows when a delete fails on a REFERENCE constraint. DeelUnique and DeelUniqueTran match a regex against the error text and remove conflicting target rows. DeelInsertUpdate processes rows in batches and calls the two unique handlers from its catch block before it either rethrows or retries. The catch also logs with the literal string "DeelInsertUpdate", so the typo ends up in log output too.

I'm doing a plain rename to DealFK, DealUnique, DealUniqueTran and DealInsertUpdate. I'm not restructuring anything. I considered keeping the old names as forwarding wrappers, but all four methods are private or have default (private) access in the class, so nothing outside the class can bind to them. Wrappers would only leave the misspelling in place. Inside this file I need to update the definitions, the two handler calls in the catch, the await DealInsertUpdate(sourceQuery) call in the sync loop, and the log tag. The regexes, signatures and the handled/rethrow logic stay exactly as they are.

The log tag is the one change that anyone outside the class can observe. Anyone who searches logs for "DeelInsertUpdate" will need the new spelling, and that seems acceptable for a typo fix. DealFK is not called anywhere in the parts I'm editing. I should still grep the class for any remaining "Deel" references, including to DeelFK, so the build doesn't break. It's also worth checking whether anything finds these methods through reflection by name. That's unlikely for private methods, but it would only fail at runtime, so it needs a look. Outside this file, a test comment describes the message format "that DeelUnique reads", and it should say DealUnique so it still points at a real method.

No new test is needed, because behaviour is unchanged. The existing duplicate-rule test already covers the important path. It installs a trigger that raises "DEF_TABLE -> xy3kt_ship_TABLE ->Code" on a duplicate Code, which drives the insert/update catch through the unique handler. That test should pass unchanged after the rename. A successful build plus that test passing confirms that every call site was updated.